The test project repeats the same fake main-window inputs class in CalculationTests and DataTests, and the same reflection helper for reading a window's private fields in three test classes. The copies should be shared, so that a change to the inputs interfaces or defaults is made once.

CalculationTests and DataTests each declare a private nested Inputs class that implements IActiveApplicationData and IApplicationData. The two copies are the same: 5.5 bar pressure, 25 Nm breakaway torque, an empty SelectedZalleviaValve. Only their doc comments differ. DataTests, DialogTests and MainFormTests each carry an identical private Field<T> that reads a non-public instance field by reflection. If the interfaces gain a member, every copy breaks, and the copies can drift apart.

I will move Inputs and Field<T> into one internal file in the TalveVex.Tests namespace. Field<T> goes into a static TestSupport class that the window tests import with a using static directive, so their call sites stay unchanged. A shared base class would also work, but it would tie unrelated test classes together. CalculationTests' static Tec field keeps building DataSource from new Inputs(), which now resolves to the shared type. The existing tests should pass unchanged, because the values they depend on stay the same.